When the last enemies die at nearly the same moment, the match ends and the result screen appears before all those kills are counted. The player sees too few kills, and the reward is too small. The result, reward and place should account for every kill made in that final moment.

Today, when the match ends, the code sets state to State.Finished and calls Boot.Stager.SetEnd(). It then reads selfPlayer.Kills straight away and computes the reward with GetReward and the place. It calls OnBattleFinished right then. Only the UI display waits 2 seconds in the ShowResult coroutine. Kills from the same instant probably arrive later by RPC and reach OnCharDeath. But OnCharDeath returns early unless state is State.Match, so once the state is Finished those late deaths are dropped, and the tally was already taken anyway.

My fix has two parts. First, OnCharDeath also accepts deaths while the state is Finished. Second, the kills, reward and place are read inside the coroutine, after the 2-second wait, and OnBattleFinished moves there too. Targets is still captured when the match ends, so the place does not move. The coroutine needs only victory and targets. A test should kill every bot at once, wait, then check the victims count and the reward (100 + 10 per bot).